The settlement test for a purchase invoice in the ZR01 panel inserts an invoice without marking it posted. The settlements logic now apparently treats unposted invoices as owed in full, so the test no longer exercises the posting-based path it means to check. It needs a posted invoice.

The test creates a contractor and a ks_faz invoice 'FZ/ROZL/1', then adds two ks_rozrachunki rows for account 202: 50 against that invoice and 20 against 'FZ/ROZL/0'. It then opens MMF1ZR01/ZR01 and selects the invoice. Only nr_dowodu, rok_fak and id_kontr_perso are inserted, so bloka_dekr keeps whatever the column default is, probably false. If the settlements view now shows an unposted invoice as owed as it stands, without reading its postings, the seeded rows are never used and the test checks the wrong thing.

The fix that fits the test's intent is to insert the invoice with bloka_dekr set to true. I leave the expected values and the ks_rozrachunki rows as they are. I add a short comment saying the posted invoice's settlements come from its postings, so a later reader does not remove the flag. Whether any other test seeds unposted invoices and expects settlement rows probably needs a look too.